The connection base type is gaining HDLC-style send-and-receive operations, which the TCP/IP connection uses to talk to clocks. The serial-port connection cannot do HDLC framing. It must still build, and any attempt to use HDLC over it should fail loudly rather than misbehave.

This serial connection opens a SerialPort whose baud rate, write timeout and buffer sizes come from its own properties, with parity fixed at none. It has no HDLC result methods. The base connection probably now declares GetResult and SendCommandAndGetHdlcResult as abstract, so this class has to override them with matching signatures, including the same default values. Otherwise it will not compile. The device on this port exchanges plain command strings, and the sensor code now receives a string from SendCommandAndGetResult. I don't want to write HDLC framing for serial that no device here uses. Making the base methods non-abstract would hide the gap in every other subclass. So I add explicit overrides that throw NotImplementedException, grouped in a region marked as not supported by this device. A caller then gets an obvious failure instead of a silent empty result.

While I'm in the port setup, I drop the redundant this. on ReadBufferSize and WriteBufferSize. In an object initializer the right-hand side still binds to the connection's own properties, so behaviour doesn't change. The new test covers the HDLC round trip over TCP. A further test could assert that both overrides on the serial connection throw NotImplementedException.